Some local and parameter names in the offhost validation code misdescribe what they hold. The database host object built from the offhost's info is called hvHost2Connect. The snapshot holder's constructor takes a tester but calls the parameter hostIntegrator, even though the class also deals with a real integrator connection. These names mislead readers and should match their roles, with no change in behaviour.

In the constructor, a CHvDbHost is built from _offhost.Info and named hvHost2Connect. It is only used to read HvIntegrationOptions.MgmtPort and GetConnectionCredentials() before passing them to CCylenoHvIntegrator.Connect. The name suggests it is the thing being connected, but the connection is _offhostHvIntegration. I'll call it dbOffhost, which says it is the database view of the offhost. Likewise, the COnHostSnapshotHolder constructor takes a CylenoOffhostTester and stores it in _hostTester, yet names the parameter hostIntegrator. That is confusing next to _offhostHvIntegration, so it becomes hostTester to match both the type and the field.

Both renames are local. One is a local variable and the other is a constructor parameter, so call sites are unaffected unless a caller uses a named argument. I should grep for "hostIntegrator:" to be sure. The order of Connect and the _disposeList registration stays exactly as it is, and the comment about releasing the connection if tester setup throws still holds. This belongs with similar naming fixes elsewhere in the project, such as writerDoc, point and FindVolumeByMountPoint. A test adds nothing beyond confirming the build and that existing validation runs behave the same.